Setting a movie source (StreamingAssets name, persistent-data name, or URL) in play mode reloads right away, even before the media player control exists. That can fail or misbehave. Separately, the prepare step that waits for a source subscribes a new auto-play handler every time it runs, including the frames where it is still waiting. A player prepared with no source, whose source arrives later, can therefore end up with several auto-play subscriptions. Setting a source early should only record it, and auto-play should be wired up once.

Each of the three source setters clears the other two fields and then calls Load whenever Application.isPlaying is true. It never checks whether _emtMediaPlayerControl has been created yet. If a script assigns a source during play mode before the component has set up its player, Load runs against a missing control. The intended flow in that case is already spelled out in the editor branch: just store the fields and let Prepare do the loading. So I'll add a non-null check on _emtMediaPlayerControl to all three setters, next to the isPlaying test. I'll also reword the comment in the first one so it says the immediate reload only happens when the player exists.

In the prepare delegate, the autoPlayOnLoad block runs first and subscribes to OnMovieReadyAsObservable. Only after that does the code check skipWaitForLoadMovie and return false when no source is set. Because a false return makes the step run again, every waiting frame adds another subscription. Once a source arrives, the ready event can then call Play several times. The fix is to move the "waiting and no source" early return to the top of the delegate. Then the subscription and Load happen only on the pass that returns past it. What is left of the skipWaitForLoadMovie branch just calls Load. Removing the subscription instead isn't an option, because the comment says Load's first-frame callback also plays and this path is part of the intended behaviour. Guarding it with a flag would add state when a simple reorder does the job.

Edge cases: with skipWaitForLoadMovie true, nothing changes, since the guard doesn't apply. With a source set from the start, the step passes on its first run as before. Tests should check three things. First, assigning a source in play mode before the control exists does not call Load. Second, a prepare that waits for several frames with no source and then gets one subscribes exactly once. Third, auto-play calls Play no more times than before.